The material group class in the Logs namespace still talks to an older request type: session, item, component, request name, a cluster-policy check and a return-to-process call. The allocation line in the Allocation namespace, which now creates and drives these groups, exposes a different surface with different return types. Its stock reservations and change events also differ from what the group expects. As a result the allocation path does not build as one piece. The group should work directly against the allocation line and its pending stock reservations, with allocation, rollback and completion counting behaving as before.

Today `AllocationGroup` holds a `_request` and forwards to it through `GetSession`, `GetItem`, `GetComponent` and `GetRequestName`. While iterating, it asks `_request.IsClusterPolicy()` whether to use the sorted requirement list. When the group becomes complete it calls `_request.ReturnToProcess()`. Each requirement's tentative allocation goes through `StockHolder.AllocateSpace(...)`. The same call with a zero argument clears it, and it is read back with `AllocatedSpace()`. The reservation-changed handler reads `e.NewQuantity` and `e.PreviousQuantity` as properties. None of that matches the `AllocationLine` that now owns these groups. The line rents groups through `Acquire`, adds requirements with `AddAllocation`, and runs `Allocate` and `SetCheckResults` on them.

I don't want to rename the field's type throughout the class or wrap the line in an adapter. The least disruptive fix is to alias `AllocationRequest` to `Allocation.AllocationLine` at the top of the file, as the other Logs file that refers to the request type will also do. The `Allocation` files pick up `using Logs;` in return. Then the forwarding methods call the line's own names: `GetSource`, `GetTarget`, `GetSchedule` and `GetKey`. An adapter would keep the old names alive but add a layer that exists only to translate, and the line is already the single owner of the group.

The return types have to agree, so the line's side moves too. `GetTarget` has to return `App.Facility.ObjectRunSpace` rather than `FacilityModels.AssociatedObject`, with the batch's stored target, `Assign` and the pool's `Rent` following suit. `GetSchedule` has to return `App.Inventory.BillOfMaterialsRunSpace`, taken from the request's `Component` rather than `Site`. `GetItem` and `GetComponent` keep their current signatures. `GetSession` still returns a `TokenRunSpace`, and `GetSource` probably does too, but I should confirm that.

Some replacements are semantic, not just renames. `IsClusterPolicy` becomes `CanAllocate` on the line, which asks the schedule `HasUsage` for the target, run-space and key. That decides whether `_isSorted` ordering is used, so I need to be sure it means the same thing as before. `ReturnToProcess` becomes `CountSatisfied`. The line already adjusts `satisfiedCount` when a group is created and when adding a requirement takes a group from complete to incomplete. So I still need to look at `CountSatisfied` and make sure a group reaching completion is counted once and not twice. On the reservation side, the call with a quantity limit becomes `PendingStockReservation.Allocate(...)`. The zero-argument clears become `SetAllocatedQuantity(0)`, and the readback becomes `GetAllocatedQuantity()`. The event argument's quantities become method calls. I need to check that the args type really exposes them that way.

The edge cases are in the partial-allocation paths. When a later requirement fails, earlier partial ones that are not completed get reset to zero. Skipped requirements are cleared, and `SetCheckResults` rolls back with a null check result and clears pending quantities on incomplete requirements. All of these must now go through `SetAllocatedQuantity(0)` so that the reservation-changed handler keeps `_reservedOrNonFixedAmount` in step. `CanComplete` compares `GetAllocatedQuantity()` with `QuantityRemaining`, or for partial groups checks whether the fraction reached exactly 1. So the readback must reflect the value just set, not a committed one.

A test should build a line with two components sharing a material name and one unnamed component. It should run `Allocate` with a restriction and partial type, and check per requirement the allocated quantity, `StockAvailabilityCheckResult` and `CanComplete`. It should force a failure to confirm the earlier partial allocations return to zero and the running fraction goes back. Finally, it should complete every requirement in a group and assert the line's satisfied count rises by exactly one.